The search box's open-record button emits JavaScript that calls `Url.Action("Edit", ...)` in the browser, where no such function exists, so clicking it fails. It should open the real Edit URL for the selected record in a new tab. The example app also needs an Edit endpoint for the button to reach.

The Kendo search-box extension writes the goto handler as literal script text containing `Url.Action("Edit", "<controller>")`. That is server-side Razor syntax passed through as a string, so the browser sees a call to an undefined `Url`. I'll resolve the URL on the server through `IUrlHelperFactory` from `helper.ViewContext`'s request services. I'll embed the result as a quoted string and keep appending "/" plus the ID field's value. I'm not asking callers to pass a URL, because that would change the signature. The helper already has the ViewContext, so routing gives the correct path, including any path base.

In the example controller, the open button needs a target. So the People controller gets `Edit(int id)`, which returns the person as JSON or `NotFound`. `Index` must seed an `Id` on the model so `#Id` holds a value. The integration test should pin down the rendered handler text, with `"/People/Edit"` quoted in the `window.open` call.